The moving pit that sits still until the player taps sometimes ignores the tap, so it never starts moving even though the player is above y 0. Taps should reliably start the pit every time, whatever the frame rate or physics step timing.

Right now FixedUpdate checks Input.GetMouseButtonDown(0) directly. That flag is true only during the rendered frame in which the button went down. FixedUpdate runs on the physics clock. A frame can have zero physics steps, and then the tap is never seen. So when speed is 0, the pit sometimes misses the tap and stays put. I'll read the input in Update and store it in a tapped bool. FixedUpdate then reads that bool. Moving the whole speed check into Update would also work, but this keeps the movement logic in the physics step and changes only how the input arrives.

In FixedUpdate I clear tapped after the speed check, on every step. A tap is therefore used at most once. If the player is at or below y 0 when it arrives, the tap is dropped rather than saved for later. This is the same behaviour as now, where the tap counts only at the moment it happens. The dropped tap also can't start the pit later on its own. A test should tap on a frame with no physics step, with the player above y 0, and check that speed becomes 1 on the next fixed step. It should also check that a tap made while the player is low does not start the pit afterwards.